When UpdateData or DeleteData is called with no "@parOld" condition parameter, the methods throw "並未指定條件參數。" as intended. The check happens outside the method's error handling, though, so a connection or transaction the method opened for itself is probably left open or uncommitted. I want the missing-condition refusal to go through the same cleanup as any other failure, in every database tool class, and still never run an unconditioned Update or Delete.

Today, in DBOLETool's update and delete methods, the loop over parameters builds strSet and strCond. Then, before the Try block begins, the code throws if strCond is empty and assigns CommandText and CommandType. The method tracks mustClose and commits parOleTrans inside the Try only when it started the transaction itself. That suggests the Catch or Finally for the Try is where an owned transaction is rolled back and the connection closed, though I still need to confirm that. A throw placed ahead of the Try skips that handling, so the caller gets the exception and the transaction and connection the method opened are left dangling. The same pattern appears in DBSQLTool, DBSQLiteTool and DBComTools, so I'll make the same move in all of them.

The simplest fix is to move the guard, the SQL text assembly and the command setup to the top of the existing Try. The alternative is to add explicit rollback-and-close code just before the early throw. That would duplicate whatever the handlers already do, and it could drift out of step with them. The guard still runs before WriteToFile and GetDBVal, so no Update or Delete without a Where clause is ever sent. Whether the original message reaches the caller unchanged depends on how the Catch rethrows or wraps it, and I need to check that. A test should call update and delete with only new-value parameters, both with and without a caller-supplied transaction. It should assert that the exception surfaces, that no statement runs, and that a self-opened transaction and connection are released while a caller's transaction stays open.